The Chapter 2 test class leaves three behaviours uncovered. A wrong hanger wiggle in the bathtub drain should grey out the arrows briefly and then restart the sequence. The window key, pulled slowly against the frame with the magnet, should move without playing its sound. If the stove is already on, the pancake mix should cook as soon as it goes into the pan. I want tests for these three. The file also repeats the same long expressions for clicking an empty spot, reading save ints and checking whether a sprite is lit. That repetition should be tidied so the new test reads as clearly as the old ones.

Today several tests click a bare spot of the scene by calling ClickScreen(ScreenOf(new Vector3(0, 3.5f))), written out in full each time. Save values are read through Model.Instance.GetSaveInt, and light state is checked through Get(name).GetComponent<SpriteRenderer>().enabled, both repeated across the drain, backyard, bookshelves, cupboard and bathroom-light tests. I'll add one-line helpers for each: Empty for the click, Save for the int read and Lit for the sprite check. Then I'll switch the existing call sites over. Their assertions stay the same; they only get shorter. This matches the small wrappers already in the class, such as Used, Has and Done, so I'm not adding any new abstraction.

Pull is the part that needs real thought. It currently loops up to 200 frames, stopping early once the key's x is within 0.1 of a target x. That works for the existing horizontal pull toward 2.7, but the slow-pull case drags the key vertically against the frame, so an x target means nothing there. I could add a second target parameter for y, or a predicate. Both would make Pull more complicated than the tests need. The simpler option is to run for a fixed number of frames and then release. So the existing test becomes Pull(new Vector3(1.2f, 0), 60), and the new one uses an upward lead of 0.3 for 30 frames. One risk is that 60 frames might not get the key far enough to trigger sfx_key_window. The unchanged Shots assertion in that test will catch that, and if it fails I'll raise the count rather than bring the early exit back.

While I'm in Enter, I'll fix a small issue: it stores StartAct's result in a local `level` that it never reads. I'll drop the assignment and keep the call.

The new test combines three scenarios in one act-1 setup. It registers the stove and window scenes with the existing Pan and Maze builders, enters the bathtub with Drain, and hands out the hanger, the magnet and the pancake mix.

For the wiggle, it taps the drain, selects the hanger and taps an input sequence. It then asserts that the left arrow's ColliderClick is disabled and that event_puzzle_shower_unblocked is not yet complete. After Seconds(0.6f) the arrows should be clickable again, and a fresh sequence completes the event. I'm not sure of the exact lockout length in the puzzle code. Waiting 0.6 seconds assumes it is shorter than that, so I need to check it. The sequences themselves also need checking against the Drain layout: "up, up, down, left" has to be wrong, and "up, down, down, left" has to be right.

For the key, it visits the window, selects the magnet and pulls upward slowly. It asserts that the key ends above y 0.5 and that sfx_key_window played zero times, which shows that slow movement along the frame stays silent. Whether 0.3 counts as slow enough depends on the speed threshold in the window code, which I'll confirm.

For the stove, it turns the knob first, then selects the mix and taps the pan. It asserts that event_puzzle_c2a1_mixcooked is done immediately, with no further wait. That pins down the ordering case where the heat is already on before the ingredient arrives.